Looking up a company type by id or guid that does not exist, or that has been soft-deleted, fails inside the mapping step instead of just reporting "not found". Detail screens need a missing record to come back as nothing so they can show the add state. Company types should also answer the same "include inactive" list and count requests that other lookup services now support, so every service can be used the same way.

Right now LoadById and LoadByGuid in CompanyTypeService query db.CompanyTypes with an IsDeleted == false filter, take FirstOrDefault, and pass the result straight to mapper.Map. When nothing matches, model is null, and the mapper probably dereferences it and throws. Callers such as the detail controls already check the returned entity for null, so the right fix is to return null when model is null rather than catch an exception. I'm applying the same guard in UserTypeService, so both lookup services behave alike.

The shared data-service contract probably now expects an "include inactive" load and count. Load and Count here filter only on IsDeleted, with no separate active flag to widen, so the include-inactive versions can just call Load and Count. I'm also adding an explicit alias for CompanyType to the BusinessEntities type, since the bare name is probably ambiguous next to this namespace. Tests should check that LoadById and LoadByGuid return null for an unknown key and for a soft-deleted row, and that the include-inactive list and count match the plain ones.